In this PS3 encoder flow, aspect ratios and frame rates read from the media-info output are parsed wrongly whenever the digits after the decimal point start with a zero. A value like 1.05 comes out as 1.5, because the fractional part is treated as a whole number and scaled until it reaches at least 0.1. Values with five or more fraction digits are scaled wrongly too. These numbers feed resizing and frame-rate decisions, so they need to match the reported decimal exactly, including leading zeros.

Right now `findPlaces` takes the fraction digits already parsed into a double. It divides by 10000, 1000, 100 and 10 in turn and returns the first result that is at least 0.1, or the divide-by-10 result if none reaches it. Parsing to a double throws away leading zeros, so "05" arrives as 5 and becomes 0.5. A group with more than four digits, say five, can still be 1 or more after dividing by 10000, so the result is not a fraction at all. The loop is really guessing how many digits there were, and the only reliable source for that count is the string.

So I'll pass the regex group's string straight in and divide the parsed value by 10 raised to the string's length. "976" gives 0.976, "05" gives 0.05, "0" gives 0, and long groups scale correctly. Both call sites, for AspectRatio and FrameRate, stop parsing the second group themselves. The regex always captures at least one digit, and `double.Parse` still runs inside the existing try blocks, so the error handling is unchanged. The same digit-scaling helper exists under other names in the AppleTV, PSP and other PS3 flows, and those should get the same fix so every flow reads these values identically.

A test should cover 23.976 giving 23.976, 1.05 giving 1.05 (not 1.5), 25.0 giving 25, and a five-digit fraction such as 29.97003 staying below 30. Frame rates should be compared within a tolerance, because 976/1000 in floating point may not exactly equal the literal 23.976.